While flying the AR_16 aircraft, the model stays banked after the joystick is centred or Up is released. On the next turn or climb it does not tilt as expected. The model should level out when input stops, so that each new steer or climb banks it again.

In the stick handler, SwitchPose is called for a left or right turn, but nothing happens when the stick comes back to centre. The model keeps whatever pose it last had. The SwitchPose method also returns early if the requested pose is the current one, so a second push the same way never tweens again. There is a second cause. Each pose starts a tween on airModel, and switching pose does not stop the old one. A leftover Up or turn tween can therefore keep writing the rotation after a newer pose has been chosen. I'll add an else branch that switches to Pose.Standby when the stick is centred. It only applies while isPressed is false, so a held Up or Down keeps its pitch. I'll also call airModel.DOKill() inside SwitchPose before reading localEulerAngles.

A test should push the stick right twice, checking each time that x is tilted roughly into 340–350 and letting the model settle in between. It should then press and release Up twice, checking that z lands in about 5–15 each time.